The Massachusetts Form 1 forms-mode hub (EVSATRA) does not tear down the page it is showing when the user opens another one from the forms tree. Children from the state form namespaces, including the MA pages this hub opens, are never recognised, so they are never disposed. Opening a tree node such as "MA Form 1" should cleanly replace the current page, starting from General Information.

Today the loop over SplitNaviInput.Panel2.Controls decides whether to dispose a child by checking its runtime type name against a built prefix. That prefix is "NorsaVo.ZentaNex.OLTST" plus the last two letters of this control's Name, followed by "FormBase" or "GeneralForms". For "EVSATRA" this gives "NorsaVo.ZentaNex.OLTSTRAFormBase..." and "...GeneralForms", which do not match the namespaces the forms actually live in. The comment above it already says the prefixes should be "NorsaVo.ZentaNex.DalriLio" and "NorsaVo.ZentaNex.RenbeVan", so the code and its stated intent disagree, and no state form ever passes the check. The hub also opens part 025's pages in "NorsaVo.ZentaNex.MA", and those need the same handling.

I'll read the type name once into a local and compare it against the three namespaces. Each one gets a trailing dot so that a sibling namespace that merely shares the leading text doesn't match. Deriving the prefix from this.Name is brittle, so I'll drop it. Disposing while indexing forward through the collection could skip an entry, and that still needs a look. A test should open EVSATRA, confirm EVSATRAGeneralInfo is the last Panel2 child, then invoke tvwAllForms_NodeMouseClick on "MA Form 1" and expect EVSATRAForm1.